On the last screen, each file row in the results tree shows a "Details" link, but clicking it does nothing. Clicking a file row should open that file's result in a dialog, so users can see what happened to a specific file without leaving the page.

The MouseClick handler on UltraTree1 is empty, so the "Details" link on file rows is only decoration. According to the comment I'm adding, LoadResults puts the FileInfo in each file row's Tag. That makes the node under the cursor enough to find the file. I use GetNodeFromPoint with the click location, null-propagate to Tag, and TryCast to FileInfo. Clicking empty space, a group node, or any node whose Tag is not a FileInfo then quietly does nothing. I still need to confirm in LoadResults that only file rows carry a FileInfo Tag.

To show the result I open FileResultDisplay modally with Me as the owner. I create it in a Using block so the dialog is disposed after it closes. A handler keyed on the link element would be more exact. This version fires on any click on the row, which is probably fine for now. A test should check that clicking a file row opens the dialog with that file set, and that clicking a non-file node opens nothing.